The title-screen options test counts on whatever music and sound settings happen to be saved when it runs, so its outcome can depend on earlier tests or a developer's own machine. It also only checks switching music and sound off. It should start from a known saved state and check the other direction: turning both on, bringing the music back to its audible volume, and saving that on Home.

Today the test loads "Title", opens Options, and taps OnOffMusic and OnOffSound, expecting both to become 0, the Off indicators to show, the front-end music volume to read 0f, and Home to save (0, 0). That only holds if the saved "Music" and "Sound" prefs start at 1, probably the default. Nothing in the test sets them, so a run after anything that saved them as 0 would flip them the wrong way. The fix is to write 0 to both prefs before loading. Starting from off means the test now covers switching on, the direction the old version never reached.

With the prefs seeded, I look up the AudioSource on _MusicFrontEnd once, after the Options step, and keep the reference. I first assert its volume is 0f, which pins down that the saved music setting is applied when the screen loads. After tapping OnOffMusic it should read 0.5f, Options.music should be 1, and MusicOn should show while MusicOff does not. Sound mirrors this with SoundOn and SoundOff. After Home, the saved prefs should read (1, 1) and Play should be visible again.